The scripted driver for the game misbehaves in several ways. Taps land outside the frame, so they arrive before objects made in the previous frame have started. A disabled collider does not stop a tap. There is no way to steer. Text the game prints during a command, such as a native screen's list, is lost. "pick" and "newsave" fail silently. The phone's screen size cannot be set. The Play Games achievements and the ET leaderboard are never registered. Taps should arrive the way a real touch does, with "steer left/right/off" added and all of this fixed, so tests catch real bugs.

Today "press" finds the named object and calls the button's onClick, or sends OnClick to it. It does this at once, outside any frame, and then runs one frame. "gas" looks up gasPedal, climbs to its VehicleInputMenu and calls OnPedalDown or OnPedalUp. There is no steering command at all. "pick" and "newsave" ignore whether there was anything to pick. The screen listing shows texts and buttons. It counts any Clickable as a button, even when its collider is off and a finger could not hit it.

The main cause is timing. On a phone the event system delivers a touch during the next frame's Update. By then, objects made in the frame before have already run Start. Invoking the click from outside the loop skips that ordering, so a menu that builds its buttons in Start can be pressed before it is ready. Rather than calling Start early or running an extra frame, I want the touch queued and delivered from inside the frame. I will add a component on a GameObject named "EventSystem", made at boot and kept with DontDestroyOnLoad. It drains a queue of actions in its Update. A Touch helper enqueues the action, runs one frame, and returns what the action said plus what the frame printed.

Press, gas and the new steer all go through that path. Gas and steer share one Hold method. It finds the VehicleInputMenu anywhere with FindObjectOfType, since the steer buttons need not share a parent with the pedal. It still requires the named control to be active on the screen, unless the command is "steer off", which lifts the thumb with OnSteerUp. "steer left" and "steer right" call the matching Down methods. For a Clickable without a UI Button, press only sends OnClick if there is no collider or the collider is enabled. The screen listing applies the same rule, so what is listed as a button is what can really be pressed.

Native screens opened by a click write to the console while the command runs. I will split Do into a wrapper and Command. The wrapper redirects Console.Out to a StringWriter for the length of the command and restores it in a finally block. It puts the captured text before the command's own result. Pick and newsave will report "no saved game …" or the missing new-saved-game button when the Play Games layer says it could not act. That relies on ChooseSnapshot and RequestNewSnapshot returning a bool, which I still need to confirm on that side.

Some setup is also missing from boot. If SCREEN_SIZE is given as "1024x768", it sets Screen.width and height before the scene is built, so layout code sees a real screen shape. Only a value that splits into exactly two parts is used. After the scene ends, I register every AchievementData in the Database with Play Games, with its id, name, increments and hidden flag. I also register the ET record leaderboard, where the lowest score is best, so that unlocks and submitted scores have somewhere to go. The leaderboard id is a placeholder string for now. The screen dump gains a "camera:" line of enabled cameras, which helps tell which view is live.

Tests should pin several things. A press on a menu made in the previous frame must work. A Clickable with a disabled collider must be neither listed nor pressable. Steer left, steer right and steer off must reach the vehicle input. Console output from a click must appear in the command's result. Picking an unknown save must give the error text. The options and store tests lean on press through this path, and the save tests rely on a restart keeping state.